The ad-readiness flag in PreloaderHUD is misspelled as "isAdlLoaded", which makes the preloader's readiness logic harder to read and search. Please fix the name so it clearly says the ad system has loaded, without changing when the main scene loads.

PreloaderHUD keeps two private flags, isSocialLoaded and isAdlLoaded. GoogleAdMobController_OnInitializeComplete unsubscribes itself, sets the ad flag, and calls LoadMain. LoadMain returns early unless both flags are true, so main loads only once both callbacks have fired, in either order. The extra "l" in isAdlLoaded is a typo. It breaks the pairing with isSocialLoaded and makes a search for "AdLoaded" miss the field.

The fix is a rename to isAdLoaded at its three uses: the declaration, the assignment in the AdMob callback, and the guard in LoadMain. The field is private, so no other file should reference it, and no serialized data depends on it since it is not public or marked SerializeField. Behaviour stays the same. A test only needs to confirm that main still loads after both flags are set, whichever callback completes first.